When a level loads while a preview is still open, the new level's player can move even though the preview should keep the game still. The player should stay frozen for as long as the preview is open, including across level loads.

The level-loading code instantiates the chosen prefab from Levels, updates the minimap, activates the level and wires up the LevelDoneEvent, OnReloadEvent and OnDisableEvent handlers. Nothing in that path looks at whether a preview is open. Freezing the player probably happens only at the moment the preview opens, and only for the player that existed then. So a level that loads or reloads under an open preview brings a fresh guliver whose canMove starts as true, and the player can walk around behind the preview.

The fix is to check an isPreviewOpen flag right after activating the new level and set CurrentLevel.guliver.canMove to false when it is set. I think this is better than re-freezing from the preview side on every load, because the loader is the one place that knows a new player now exists. The flag has to be kept up to date when the preview opens and closes. Closing the preview must still set canMove back to true on whatever CurrentLevel is current at that point, and that part still needs a look. A test should load or reload a level with the preview open and check that canMove is false, then close the preview and check that the player can move again.